Two problems to fix. When the shotgun's ammo-depleted click plays at a lowered base pitch, its reusable audio source seems to shut off on the clip's nominal length, not on how long it really plays, so the sound cuts short. And the grappling hook shortens its rope with no vertical input, when it should keep the rope length.

The shotgun test builds a click clip of 4410 samples at 44100 Hz, so its nominal length is 0.1 seconds. Pitch stretches playback, so at a base pitch of 0.5 the clip really plays for about 0.2 seconds. The reusable audio source probably decides when to deactivate from the clip's length alone. If so, it switches off about halfway through a slowed-down sound. The lifetime should be the clip length divided by the pitch actually applied to the AudioSource. A pitch of zero or a negative pitch would make that division meaningless, so I want a sensible lower bound or the absolute value there; that part still needs a look. I'll set CfgAudioBasePitch to 0.5 in the test. After 0.15 seconds the audio object must still be active, and after a further 0.1 seconds (0.25 seconds in total) it must be inactive. That pins down both the pitch scaling and that the source is still released.

The GrapplingHook test carries a note that _wantedRopeUpdateStatus starts as RopeStatus.Shorten, which is the enum's default value. So with no input the rope shortens on its own. The wanted status has to start in a neutral state, meaning "no change", so that GrapplingHook_WithoutVerticalInput_KeepsRopeLength passes. Once it does, I drop the failure note from that test.